The restore browser for budget backups lists the backed-up Settings, Column, SubColumn, Expected, Engagement and similar files. It does not show the backed-up PhotosPath files. Users cannot see which photo-path data a backup holds when they pick one to restore. Add that column to the browser.

The browser fill routine first blanks every kind's cell in each row. It then takes the Column files found in mBackupPath to fix the row count, which is held in dateMax. For each other kind it calls Directory.GetFiles with a name pattern, caps the count at dateMax, and writes the paths into that kind's column. Files beyond that count are ignored. The BudgetDialog now lists PhotosPath among the data files of a budget folder, in the order of the browser's columns, but this routine never fills a PhotosPath column. So that column stays empty or stale.

I'll follow the existing pattern and not build a separate mechanism. First, blank the photosPathColumn cell in the clearing loop so old values don't linger. Second, add a block that globs "PhotosPath*.xml", caps it at dateMax, and fills photosPathColumn. I'll put it after the SubColumn block, to match the order in the dialog's file list. The photosPathColumn itself probably still needs to be declared in the designer file, which needs a look. A test should check that a backup folder holding fewer PhotosPath files than Column files leaves the extra rows empty. It should also check that surplus PhotosPath files are dropped.